Closing the feedback rating popup on the dashboard overview always opens the store review prompt, even when the user doesn't ask for it. The popup should no longer trigger a review on close, and it should stay modal: no close button and no dismissal by tapping the background.

Today the rating popup is built with isCancelable set to false and raiseOpenAppReviewAfterClose set to true. Every close therefore chains into the store review. The call also passes a string of explicit empty or null arguments: translationKey, additionalActionsKeys, backgroundColor, autoHideDelay and popupType. I am dropping the review flag, so the review no longer follows automatically. I am expressing "not dismissible" as showCloseButton false plus closeOnBackground false, and relying on the PopupMessage defaults for the rest. I need to check that those defaults really are empty or null and that closeOnBackground exists on the constructor. The comment has to change as well, because it still promises the review.

The easter-egg page navigation call has the same noise: isModal false, isDestructive false and backButtonVisible true. I am trimming these to rely on the defaults, which I need to confirm match. Once those arguments are gone, the trailing "dashboard-overview" must be passed as screenName explicitly. A test should pin that closing the rating popup does not open the app review, and that a background tap does not close it.